In the Załącznik 7 list, opening a record to add, modify or copy it puts the editor on its own tab. When that editor closes, the list does not pick up what was saved. A new record, an edited value or a new copy only shows up after the user refreshes the list by hand. This is confusing and makes it look as if the save failed. The list should re-read itself once the editor it opened is closed. If the list was closed first, nothing should go wrong.

Today the form helpers Dodaj, Modyfikuj and Kopiuj each build or load a Zalacznik7 in the shared UnitOfWork and hand it to Otworz. Otworz creates a Zalacznik7_Okno and passes it to Allemex.Program.OtworzOknoNaKarcie. Nothing links the editor back to the list that launched it, so the list keeps its old DataSource until the user asks for a refresh. The cause is simply that the helper is fire-and-forget. The list button handlers call it and never hear about the editor again.

I'll give each of the three entry points an optional System.Action PoZamknieciu, defaulting to null, and thread it into Otworz. When it is set, Otworz subscribes it to the window's FormClosed before opening the tab. I prefer this to the list reaching into the editor or the editor knowing about the list. The helper stays a static, list-agnostic entry point, and the null default leaves every other caller as it is. I still need to check those callers in the project. A global "record saved" event would be heavier and would refresh lists that did not open the editor. FormClosed fires whether the user saved or cancelled. The extra reload on cancel is cheap, and I don't have to work out what counts as a save.

On the list side, the three handlers pass a small wrapper rather than Odswiez itself. The editor lives on a separate tab, so the list can be closed while the editor is still open. Calling Odswiez on a disposed form would touch disposed controls, so the wrapper checks IsDisposed first. Odswiez already swallows build errors and restores the cursor, so the reload path needs nothing more. In Modyfikuj, and probably Kopiuj, a missing record means no window is created and the callback is never attached, which is correct. I should confirm that OtworzOknoNaKarcie really raises FormClosed when a tab closes. If it docks the form in some other way, the event might not fire.

A test should show that closing an editor opened from the list, via add, modify or copy, reloads the list. Closing the list before the editor must not throw. Calling the helpers without a callback must still work.